Phone numbers are normalized in two different ways: guest check-in turns a 10-digit number into the 7XXXXXXXXXX form, but matching a SailPlay user to a terminal client does not. A 10-digit phone stored on a client therefore never matches. Check-in also misbehaves on empty input or on numbers of other lengths. One consistent normalization should apply everywhere, so lookups and client matching agree.

Right now OrderUserService has a private Digits helper. It keeps only the digits and rewrites an 11-digit number starting with 8 to start with 7, but leaves a 10-digit number as it is. GuestCheckinViewModel has its own NormalizePhone. That one prefixes 7 to a 10-digit number, and for any other length it replaces the first digit with 7. An empty string makes Substring(1) throw, and a foreign 12-digit number gets corrupted. The same guest can therefore be normalized differently in the two places. I'll move a single NormalizePhone extension into StringExtensions. It treats null as empty, prefixes 7 to 10 digits, turns a leading 8 into 7 for 11 digits, and leaves everything else as bare digits. Both call sites will use it, and both private helpers go away.

In the client match, an empty result keeps the phone.Length > 0 guard meaningful. A null p.Value or userData.Phone is fine because the extension tolerates null. Tests should cover "89991234567", "9991234567", "+7 (999) 123-45-67", null, "", and a 12-digit number that must come back unchanged.